The check for whether a given word appears between two elements of a sentence gives wrong answers when the first element spans several words. It counts that element's own inner words and misses the words that actually sit between the two elements. Only the gap between them should count.

The scan in ContainsWord takes nWordDistance as the second element's start word offset minus the first element's end word offset. It then asks start.HasWordAtDistance for each i from 1 up to that distance, measured from locPointStart. For a one-word first element, start and end anchors coincide, so nothing goes wrong. For "Acme Corp" followed by ", and Beta", though, the scan begins at "Corp" inside the element and stops at "and", the last word of the gap. So it reports "Corp" as lying between the elements. Switching the anchor to locPointEnd makes distance 1 the word right after the first element, which fits how nWordDistance is already computed. The comment above the loop needs the same correction.

I'll add a test on that sentence. "and" should be found between acme and beta, and "Corp" should not. The test also checks "," with the elements in reverse order, which I still need to confirm the earlier ordering logic in ContainsWord handles.